Each time this test is run again, the table-selection handler on the settings viewer is attached once more and never detached. Selecting a table then fires the handler several times. Repeated runs should leave exactly one active handler, so that each selection is handled once.

In PreRun I cast TestViewer to TestSettingViewer_IEC_80601_2_30_201_105_3, wire the blood pressure callback, and subscribe onTableSelecded to setting.TableSelected before calling StartTest. The settings viewer probably survives across runs, so every PreRun stacks another subscription. After N runs, one table selection calls onTableSelecded N times. The existing comment admits this. The callback assignment above it is a plain assignment, so it does not have the same problem.

The smallest fix is to unsubscribe the same handler just before subscribing. Removing a delegate that was never added does nothing, so the first run is fine, and later runs end up with one subscription. I could also unsubscribe in a post-run or cleanup step. I would then still have to confirm that the step always runs, including on aborts, and this approach does not depend on that. I'll update the comment to match. A test should run PreRun several times, raise TableSelected once, and check that onTableSelecded runs exactly once.